Clicking a game suggestion that has no local copy always opens a hardcoded games-database address in a secondary popup. The database address should come from the shared service configuration, and when no address is configured, no popup should open.

Today, when a suggestion has no local game, the view model builds a WebViewModel from a fixed database host plus "games/dbid/", the ValtaLorDatabaseId value and a trailing slash. It shows that in ShowSecondaryPopup at 0.8 and 0.75, then returns true. Other call sites are moving their fixed links to ServiceAddresses; the renewal prompts now use ServiceAddresses.Account. This spot should follow the same pattern and read ServiceAddresses.GamesDatabase. I join base and path with ServiceAddresses.Combine rather than plain concatenation, so slash handling at the join stays in one place. I still need to check how Combine treats a base with or without a trailing slash.

OpenWebLink now returns early on an empty url. A popup has no such guard, so I check string.IsNullOrEmpty here and skip the popup when the address is unset. Either way the method still returns true, so the input counts as handled and nothing else opens. A test should check the built URL for a configured base and that no popup opens when GamesDatabase is empty.